The waypoint symbol picker lists some symbols more than once, and clearing the selected symbol (for example when the list refreshes) throws an exception. I want each symbol to appear exactly once, and clearing the symbol to just clear it, without errors and without writing anything back to the waypoints.

The constructor fills Symbols by walking Enum.GetValues over eLowranceWaypointSymbol. That returns one entry per named member, so if the enum has aliases sharing a value, the same symbol is added twice. I will cast the values to the enum type and take Distinct before building each SymbolColour. The order stays as GetValues gives it. The display-status choices have the same problem and need the same treatment. In the Symbol setter, the value is stored and NotifyPropertyChanged runs, and then _symbol.Symbol is read whenever a persist callback is set. Assigning null therefore throws a NullReferenceException when a callback is set, after the notification has already gone out.

A null-conditional read of _symbol would stop the crash, but it would still call the persist callback with a null symbol. That could write "no symbol" to the waypoints during a simple refresh. So I skip the callback entirely when _symbol is null, and the comment records that clearing the symbol writes nothing. A test should check that Symbols has no duplicate values, that setting Symbol to null neither throws nor invokes the callback, and that setting a real symbol still persists it with a null colour.